The maintenance tool misreads device responses in several places. A normal answer from a unit is reported as a bad answer, while an abnormal one passes. The EC connection info screens fill in the IP address and the software version only when the reply is *not* the expected monitor response. Monitor polling treats a matching reply as "no response." The tool needs to accept the right replies and reject the wrong ones, so that connection details and monitor status display correctly.

Four checks in this command analyzer have their sense inverted. The analyzer returns `MnetCommandAnalyzerResult.NG_BadAnswer` when `cmd.OP[2]` equals `Resources.OperationCode_Normal`. That flags every healthy reply as an error. The comment above it says 異常処理, abnormal handling, so the intended comparison is against `Resources.OperationCode_Abnomal`. I keep that resource name's spelling as it is. In the monitor check, the code returns `MonitorCommandResponseCheckKind.NoResponse` when `HD + CM` equals `jouiCommands[index]`. It should return it when the two differ, and otherwise let the matching reply flow on to the rest of the method.

The two EC connection-info parsers populate `connectionInfoEcModel` inside an `if` that runs only when `HD + CM` is not `MnetRecieveCommands.EcConnectInfo1Mon`. So the parsing block runs on the wrong frames. I flip the first to `==`. The second parser reads the SW version, and its comment says 機器情報Mon, device info. It compares against `EcConnectInfo1Mon`, which looks like a copy of the first parser. It should test `EcConnectInfo2Mon`, so I change both the operator and the constant there. Simply flipping the operator would still parse the wrong frame. I still need to confirm that `EcConnectInfo2Mon` exists and is the version-bearing response.

Tests should cover four cases. A normal `OP[2]` must not yield `NG_BadAnswer`, and an abnormal one must. Each connection-info parser must fill the model only for its own command header. The monitor check must report `NoResponse` only on a mismatch. I also want to look at the callers, which may have compensated for the inverted results.